Elements, whether beams or plates, can only be cut as a whole through the existing saw-style operation. What is missing is a free cut of a single element by one or two arbitrary planes. The side that a reference point lies on should be kept, and there should be an option to keep the opposite side instead. Users need this for trimming and mitring that do not follow a fixed saw setup.

The file already holds the pieces I need. HalfSpace builds a large box on the falling-away side of a plane, in the node's own coordinates. It takes a reference point, a pointSide flag and a distance. AddCut attaches a cutting solid to a node. The saw placement probably combines these in the same way, so the new free cut should reuse them rather than build its own geometry.

For each plane given, I build a half-space, passing pointSide as the negation of changeSide. With two planes, I take Solid.Intersection of the two half-spaces, so only the wedge lying on the cut side of both planes is removed, as with a mitre. Either plane may be null, but not both. I return null early if node or point is null, or if both planes are null. Exceptions are logged and the method returns null, following the file's existing pattern. Tests should check the following. One plane removes exactly one side. Two planes remove only the intersection of their half-spaces. changeSide flips which side is kept. Passing no plane returns null and leaves the node untouched.